The About box does not reliably show this program's own name and version. When the form is opened from another host, such as a test runner, it can show the host's product details instead. It should always name this program and give its assembly version.

Today frmAbout builds its label from Application.ProductName and Application.ProductVersion. As far as I know, those come from whichever process launched the form, probably the entry assembly's product attributes. Started normally, that is the program itself. Started by an xunit host that creates the form directly, it is probably the test runner, so the About text names the wrong product. I will read the name and version from typeof(frmAbout).Assembly.GetName() instead. That points at the assembly containing the form no matter who hosts it. I prefer it over Assembly.GetEntryAssembly(), which has the same hosting problem.

The trade-offs are small. The label now shows the assembly's simple name, not the product attribute, so I should check that the two match. The version is the AssemblyVersion, which prints with four parts and may differ from any informational version. A test should open About from the main form's menu, confirm the dialog is a frmAbout, and check that its text contains "StarterView". It should also check for "Version " followed by the first three parts of the assembly version, then close the dialog with OK.